When a stored watermark is restored, the image-tiling flag is read from a hard-coded position 14. Any reordering of the watermark data layout would silently read the wrong field. Tiling should be read by its meaning, the same way the neighbouring fields already are.

When the old watermark is rebuilt from dataList, every field near this one is indexed through WaterMarkDataIndex. ImageAlign, for example, uses (int)WaterMarkDataIndex.ImageAlignment. The tiling flag is the exception. It reads dataList[14], and a comment explains that 14 happens to be ImageTiling's position in the enum. That comment is itself the warning: if the enum is reordered, this line keeps pointing at 14 and picks up some other field without any error. The fix is to index with (int)WaterMarkDataIndex.ImageTiling. The index comment then drops out because it has nothing left to explain. I'd rather do that than add an assertion tying 14 to the enum.

Behaviour stays the same. Only "1" sets ImageTiling to true, and any other value leaves the default from the new Watermark. The same literal-index cleanup is happening elsewhere, where the format fallback 4 becomes TextFormatString.DisplayAsCurr, so other magic numbers probably deserve a look. A test should restore data with "1" and with "0" at the ImageTiling slot and check the flag each time.